The service helpers in the reconfigurator leak Windows handles. When a service is installed, the handle that service creation returns is never closed. When a service's configuration is read, neither the service manager handle nor the service handle is ever closed. If any step fails along the way, the unmanaged config buffer can be left allocated as well. The tool may install, query and reconfigure services many times in one run, so these leaks pile up. Every handle and buffer these helpers acquire should be released, both on success and when an error is thrown.

Right now the install routine opens the service control manager inside a try block and closes that handle in a finally. The call to CreateService, though, sits inside an if condition. Its return value is checked against zero and then thrown away. When creation succeeds, the SC_HANDLE for the new service stays open for the life of the process. Only the manager handle is cleaned up.

GetServiceInfo is worse. It calls OpenSCManager and OpenService with no try/finally and never calls CloseServiceHandle on either handle, even on the success path. It does free the buffer from Marshal.AllocHGlobal, but only when everything succeeds. If the second QueryServiceConfig fails and throws, the buffer leaks too. A throw from OpenService leaks the manager handle it has just opened.

For the install routine, the smallest fix keeps the shape it already has. I declare svc_handle next to sc_handle, initialised to IntPtr.Zero, assign the CreateService result to it, and test it with the same ToInt32() == 0 check as before. In the finally I close svc_handle when it is non-zero. I put that before the manager handle is closed, because a service handle is naturally released before the manager it came from. Nothing else about the install behaviour changes.

For GetServiceInfo I use the same pattern instead of inventing a new one, such as a SafeHandle wrapper, which would mean changing the P/Invoke signatures across the file. All three resources are declared up front as IntPtr.Zero. The whole body moves into a try that returns config from inside. The finally frees buf if it is non-zero, then closes svc_handle, then sc_handle. The existing comment still holds: PtrToStructure copies the strings into managed memory, so freeing buf after the structure is built is fine, even though the free now happens in the finally after the return value has been computed.

There are some edge cases to check. The open checks in GetServiceInfo use <= 0, but the finally checks != 0, matching the install routine. A failed open returns zero, so nothing bogus gets closed. The first QueryServiceConfig call is made with a zero buffer on purpose. Only a zero bytesNeeded is treated as an error there, so buf is still IntPtr.Zero at that point and the finally skips the free. ToInt32() on a 64-bit handle value could in principle overflow, but the surrounding code already relies on it everywhere. Changing that to IntPtr.Zero comparisons throughout is a separate cleanup, and I'd rather not mix it in here.

Other service code in the project should probably get the same look, for example any remove or change-config helpers in this file, to make sure it also closes what it opens. A test should call GetServiceInfo repeatedly on an existing service and on a missing name, which throws Win32Exception. The process handle count should stay flat in both cases. Installing a throwaway service should likewise leave no extra handles behind. Finally, a test should confirm that the returned config strings are still readable after the call returns, now that the buffer is always freed.